The child-element loop in SpriteType's node loading uses a one-letter variable, `n`, for each XML child. This makes the animation and frame handling harder to read than the surrounding code. The loop variable should get a descriptive name, and behaviour should stay exactly the same.

The loop walks each XmlNode under `node`. When a child is named "Animation", it builds a qualified name from `prefix` (the type name plus a dot) and the child's "Name" attribute. It looks that name up with `_sheet.FindSpriteAnimation` and adds the result to `_animations`. "Frame" children go to `ReadStaticFrame`. The only issue is readability: `n` says nothing, and the comments around it talk about entries and animations. Renaming it to `child` states its role relative to `node`.

This is a pure rename within the loop's scope. I check that no other local named `child` exists in the method that would shadow or clash with it. I also make sure every use changes, including the `GetAttribute` call and the `ReadStaticFrame` argument. No other file refers to a loop local, so nothing else changes. Existing loading tests should pass unchanged, since lookup order, prefixing and the stop on a missing animation all stay as they are.